When a POI's position string has no comma, loading the map's markers currently goes wrong instead of degrading gracefully. Such a point should land at the origin, and the failure should be logged as a coordinate conversion failure rather than surfacing as an exception. Map markers whose icon cannot be downloaded should show the default POI placeholder, while the filter chip keeps its current placeholder.

The marker code probably splits the position on a comma and parses both halves. A value like "502" has no second half, so the split and parse throw and the exception surfaces. I want the parse to be guarded. When it fails, the point falls back to the origin, the code logs "坐标转换失败", and no exception reaches the log. I prefer this to skipping the point: the test still expects three markers, so the bad point keeps its place. I still need to check that the origin really converts to the marker key "-528, -2190"; I am reasoning backwards from the expected key here.

Separately, marker icons that fail to download should use the "poi_default" sprite rather than "-1(Clone)". The chip keeps "-1(Clone)", so the two fallbacks have to be handled on their own paths. I will extend the existing icon-failure test rather than add a new one. It will take the poi.json fixture, replace one position with a comma-free value, and then assert four things: the origin key is present, every marker uses "poi_default", the message is in the log, and no "Exception" appears.